The view forms open their edit forms with a mix of EditType names for the same mode: AddNew and New for adding; Modify, Update and ShowDetail for editing; Scan and JustView for read-only viewing. This makes callers inconsistent and hard to read. Every view form should use one name per mode, everywhere.

In Tran_YunssViewFrm_Add the edit form is built with EditType.AddNew, while a sibling form passes New for the same "add a row" action. Across the shipping and transport screens the edit case is likewise spread over Modify, Update and ShowDetail, and the read-only case over Scan and JustView. The enum is being settled on Add, Edit and Browse. Every call site therefore has to switch, or it stops compiling once the old members go. The fix here is to pass EditType.Add, with no other change to the event wiring or MdiParent setup.

I'm renaming rather than keeping the old names as aliases, because aliases would let the drift come back. One risk is that an edit form may switch on the mode internally. If so, those switches also need the new names, and the behaviour has to stay mapped the same way, with ShowDetail and Update both becoming Edit. A check should confirm that the Add button still opens an empty edit form for a new record.